The auto-update component has several small inconsistencies. A malformed "check at startup" registry value can throw a format error that escapes. The outstanding-update check and the launch of the updater verify signatures differently from the freshly-downloaded payload, so the same file can be judged differently depending on the path. The recorded download time is turned into local time, which can skew the expiry test. And when the service reports that nothing is available, listeners get no notice. The behaviour should be consistent across these paths, and the UI should hear about "no download".

Reading `_checkAtStartup` through `RegistryManager.GetCheckOnStartUp()` only handles `InvalidCastException`. A value that is stored with the right type but can't be parsed probably raises `FormatException`, and that one escapes. The intent is plainly "anything unreadable means default to true". So I'll widen the catch with an exception filter to cover both types. I'm keeping it to those two rather than catching every `Exception`, so real registry failures still surface.

Signature checking is split three ways. The payload handler calls `VerifySignature(path, true, SignatureType.IMTrusted)`. `OutstandingUpdate` calls the single-argument overload, and the updater launch calls single-argument `ExecuteUpdate`. The comment near the payload check even calls out that difference. I'll pass the same `true, SignatureType.IMTrusted` arguments in the other two places, so every path asks the update manager the same question, and trim the comment that describes the mismatch. I'm not adding a helper: three call sites with identical literal arguments is simple enough. Whether the one-argument overloads are still used elsewhere needs a look.

The download timestamp is parsed with `DateTime.FromFileTimeUtc` and then converted with `ToLocalTime()`. Dropping the conversion keeps the value in UTC. The expiry comparison just below has to be checked: if it compares against `DateTime.Now` it must move to `DateTime.UtcNow`, or the result shifts by the local offset. That same offset is probably the drift I'm trying to remove.

In the command handler, the branch that writes "-1" to `VersionDownloaded` currently raises nothing. That leaves a waiting UI with no answer. I'll raise `NoDownloadAvailable` there, with the usual null check, after the registry write so listeners see the updated state. The existing comment says unhandled command values raise no event, which still holds for the other branches.

Tests should pin down several things. A non-numeric startup value should yield `CheckAtStartup == true` without throwing. A timestamp just inside and just outside the expiry window should behave the same in any time zone. The "-1" command should fire `NoDownloadAvailable` exactly once. And both `OutstandingUpdate` and the execute path should call the update manager with `true` and `SignatureType.IMTrusted`.